A client dataset can define a field as an internal calculated field (InternalCalcField on its field definition) whose value OnCalcFields sets in the dsInternalCalc state. That value should be computed and stored with every record the dataset holds. This covers records read from a file saved without the handler, records appended from another dataset's data packet, and records inserted or edited. Today those stored values are probably not filled in at all of these points, so an index on such a field does not sort correctly. Each record should carry its own computed value so that indexes and lookups on it work.

An internal calculated field differs from a plain calculated field because its value lives in the record the engine stores and is not worked out only when a record is displayed. A handler that writes it only when State is dsInternalCalc depends on the dataset entering that state each time the engine takes a record in. I need to check every path that puts records into the store: loading a file, appending a packet through AppendData, and posting an insert or an edit. Any path that skips the handler leaves TOTAL blank or stale. An index on TOTAL then sorts those records wrongly.

Computing the value lazily whenever a record is read is the tempting alternative. It does not help, because the index orders records by what is stored. A single recalculation right after LoadFromFile is not enough either, since appended, inserted and edited records need the same treatment. So the calculation has to run as each record is stored, in the dsInternalCalc state, on every one of those paths.

The test builds one dataset with NAME, QTY, PRICE and an internal calculated TOTAL. It saves two rows to a binary file without any handler, so TOTAL is blank in the file. It then empties that dataset and appends a third row. A second dataset with the handler loads the file, appends the first dataset's Data, appends a fourth row and indexes on TOTAL. The totals 13.5, 20, 15.5 and 3 must give the order "pegs rope lamp tarp ". Editing the first record, pegs, to QTY 100 makes its total 25, so the order must become "rope lamp tarp pegs ". That confirms an edit recomputes and re-stores the value, and the index follows it.